On the EMR jinchal (진찰) screen, the 조회 button is meant to read the waiting list again, so that a patient received after the screen was opened shows up without reopening the form. Nothing in the tests checks this. The lookup must also leave the current patient loaded. We need a regression test that pins this behaviour down. The test data it creates must be cleaned up like the other tables, so repeated runs stay independent. Any fault the test turns up along the lookup path should be fixed so that the lookup completes cleanly.

The test class cleans up by deleting rows for the test chart from a fixed set of cs2002 tables, such as wj, bh, it, progressnote, proghis and bsh. The waiting-list table jd is not in that set. So far no test writes to it. Once I insert waiting-list rows, though, they would pile up across runs and could make later lookups ambiguous. I add a jd_chart delete alongside the others.

The test seeds the data and opens the form with the patient. It reads the selected value of com_Jinchal and uses it as jd_jinchal. The waiting list is probably filtered by the selected clinic, and a row under a different jinchal might not appear even when the lookup works. I then insert a jd row with today's date in yyyyMMdd form and jd_check '0', which probably means not yet seen. Next I fire btnTop조회_Click and answer OK to any dialog it raises. After that I pull the JdIbForm field off the form and look through its sprJd sheet for a row whose column 1 holds the chart. I also assert that JrRecord.Chart still equals the chart, because a lookup that loses the loaded patient would be a regression of its own.

Running the lookup path goes through the code that puts JrRecord back onto the controls. There, com_Chojae.SelectedValue is assigned JrRecord.Chojae directly. If Chojae comes back as Nothing, that assignment probably fails or leaves the combo in a bad state. Appending an empty string coerces the value to a plain string and keeps the redisplay from breaking. I keep that fix small rather than reworking how the record is loaded.